The login response's Validaty field is supposed to tell clients how long their token stays valid. Today it does not carry that lifetime. Clients then show wrong expiry information or refresh at the wrong time. Validaty should report the token's remaining lifetime of roughly two months.

The JWT helper builds the expiry as DateTime.UtcNow.AddMonths(2).AddMinutes(330) and then sets tokenEntity.Validaty to expireTime.TimeOfDay. That value is only the clock time of day at which the token expires, so it is always under 24 hours and has nothing to do with the two-month lifetime. The cause is using TimeOfDay where a duration is meant. The fix is to set Validaty to expireTime minus DateTime.UtcNow. That keeps it a TimeSpan, so the field's type and serialized shape probably stay the same for clients. Taking the second UtcNow call gives a result a few ticks short of the exact value, which does not matter.

In the login test, next to the id and roleId claim checks, I parse Validaty from the email login response and assert it is over 59 days. That threshold fails against the old value, which stays under a day. It also does not depend on month lengths or on timing.